The class in the Kernel.Logic namespace that exposes the parse-line event keeps its delegate in a private field whose name is unclear and says nothing about what it holds. Anyone maintaining the lock-free add/remove code or the register/unregister helpers has to work out that this field is the event's backing store. The file also carries a `LogLevel` alias that looks unused. I want the field to have a name that states its purpose and the unneeded import gone, with the event's behaviour left exactly as it is, so the code is easier to read and review.

The `ParseLineHandler` event has custom `add` and `remove` accessors. Each one reads the backing field, builds a new delegate with `Delegate.Combine` or `Delegate.Remove`, and swaps it in with `Interlocked.CompareExchange`. It loops until `ReferenceEquals(current, previous)` holds, which means no other thread changed the delegate in between. `RegisterOnParseLineEvent` first calls `UnregisterOnParseLineEvent` when the field is non-null, so the same handler is not registered twice. `UnregisterOnParseLineEvent` walks `GetInvocationList()`. Every one of these places uses the field `Yaq8qvWTX2`. That name is unclear and hides the fact that it is the event's store.

I will rename it to `_parseLineHandler` everywhere in the class and change nothing else. I thought about replacing the manual loop with a field-like event or a lock, since the compiler generates much the same code. I am keeping the explicit compare-exchange loop because the register and unregister helpers read the field directly, and a pure rename keeps the risk at zero. The `MasterListenerClientHelper` event gets the same kind of rename to a descriptive field name, so the two stay consistent. The `using LogLevel = ConfigSuite.ProjectSettings.LogLevel` alias seems unused here, and other files are reorganising how they import `LogLevel`, so I will drop it. I still need to confirm nothing in the file refers to `LogLevel` through that alias.

Because the field is private, the rename should not affect callers, though I will search for any reflection or partial-class use of the old name. A test should pin down three things. Registering the same handler twice fires it once. Unregistering leaves no invocation behind. Concurrent subscribe and unsubscribe from several threads ends with the expected invocation list.